Call sites reach the shared singletons in several different ways: some use `instance`, some use `GetInst()`, and some use other short, unclear member names. The account-reset routine in `CUserInfo` still uses the lowercase `instance` for `CGlobalUI` and `CClient`. Every call site should use the single accessor `Instance` on `CSingleton<T>`. One consistent, readable name makes the code easier to search and review. It also stops the reset path from depending on an accessor name the rest of the project is moving away from.

In the tail of the reset routine in `CUserInfo`, the code reads `CSingleton<CGlobalUI>.instance` many times. It clears the find flags and counters and the white-window flag. It empties the last difficulty and chapter strings and zeroes the boss index. It replaces `liBoss` with a fresh list and zeroes the joystick angle. It sets the shop tab to none and clears `bIsOnOvering`. Then it gets the map control through `CSingleton<CClient>.instance.Control(CI_START_INIT)`, casts it to `CMapControl`, and clears `stMapInfoList`. The logic is fine. The problem is only the accessor name. The shop and mission UI classes are moving to `Instance` at the same time, so this file would otherwise be left on a stale spelling.

I am only swapping `instance` for `Instance` at each of these call sites. I am not caching the singleton in a local. That would be a small tidy-up, but it would make this file differ from the other call sites that make the same one-line swap. The behaviour stays the same. A new list still replaces `liBoss`, so anyone holding the old list keeps the old contents. The hard cast still throws if the control for `CI_START_INIT` is not a `CMapControl`.

Other files move off `instance`, `GetInst()` and the unclear names at the same time. `CSingleton<T>` itself still needs a look to confirm that `Instance` is the member it exposes. Separately, I need to check that the `e_ShopTab` member written here actually exists on `CGlobalUI`, because other files write `eShopTab` or `m_shopTab`. A test should run the reset and check that every listed `CGlobalUI` field is back to its default and the map info list is empty, exactly as before.